SetString throws a NullReferenceException when the Lisp call returns nil, for example when the ldata put or delete yields nothing. Callers rely on the documented contract, which is the stored string, "" when a delete succeeds, or null otherwise. A nil result should come back as null and not crash the caller.

SetString builds a vlax-ldata-put or delete expression and runs it through Lisp.VLispExecute. It then calls ret.GetType() straight away to decide between a string result and a true boolean. The doc comment already admits that ret is never checked for null. When Lisp returns nil, VLispExecute probably hands back a null object, and GetType then throws. That breaks the promise to return null in every other case.

The simplest fix matches what the method already means. If ret is null, I return strRet early, and strRet is still null at that point. This keeps the existing string and boolean branches as they are. It is also cleaner than wrapping everything in a try/catch, which would hide other faults too. The doc comment needs updating to say that nil yields null. A test should check that a nil Lisp result returns null without throwing, and that string results and a true delete result still behave as before.